The chats sample is harder to read than it needs to be. It spells out fully qualified type names inline, such as the Task and ObservableCollection types and the PropertyChangedBase base class. It raises property-change notifications with a hard-coded string. It also uses a needless temporary when adding a newly seen chat. The code should be tidied with no change in behaviour, so that the sample reads cleanly.

Right now CreateChatsView is declared as returning System.Threading.Tasks.Task<MessagesView>. The view model's MessagesCollection is built with System.Collections.ObjectModel.ObservableCollection. In the other file, MessagesViewModel derives from Welletec.Pilot.SDK.Controls.PropertyChangedBase and notifies with the literal "MessagesCollection". I'll add the matching using directives and shorten these names. I'll switch the notification to nameof(MessagesCollection) so a later rename of the property can't silently break bindings. The ordering by MessageTime descending, which the insert in OnNext relies on, stays as it is.

In the method that registers a chat, the code looks up existingChat by Chat.Id. When it's null, it assigns value to existingChat and then adds existingChat to _loadedChats. Nothing after that block reads existingChat, so adding value directly behaves the same. I'll keep the FirstOrDefault duplicate check, since that list decides which live messages OnNext accepts. Adding the using for System.Threading.Tasks could clash with another Task type in scope. I still need to check that nothing in this file or the SDK namespaces defines one, so the build stays unambiguous. No behaviour changes, so there is no new test to write. A quick check that messages still load newest-first and that live messages from known chats still appear is enough.